The data-access classes for the business plan refer to the typed dataset as `ManipulaXML.DSPlanoNegocio` and to its tables and rows as `ManipulaXML.DSPlanoNegocio.ProdutosRow` and similar. The same prefix is also used for static calls such as `ManipulaXML.getDSPlanoNegocio()`. As a result, every declaration and cast reads as if the dataset were a member of the helper class, which makes it hard to tell the type from the helper. I want these classes to name the dataset and its typed tables and rows directly, the same way in every file. What they do at run time must not change.

Today every method in the products class declares its dataset, table and row variables with the qualified prefix. `BuscarProdutos` and `BuscarProdutosTipados` fetch the dataset with `ManipulaXML.getDSPlanoNegocio()` and declare it as `ManipulaXML.DSPlanoNegocio`. `CriarProdutos` casts `NewRow()` to `ManipulaXML.DSPlanoNegocio.ProdutosRow`. `ExcluiProduto`, `AtualizaProduto`, `AtualizaPrecoCusto` and `AtualizaPrecoCustoRevenda` cast the result of `dtt.Select(...)` to arrays of that row type and loop over them. The logic itself is just reading, filling, removing and accepting rows, then calling `ManipulaXML.gravaDSPlanoNegocio()` where that happens.

The problem is the qualifier. The file sits in `BRABEDOR.PlanoNegocio.DA.PlanoNegocio`, and the dataset type appears to live in the namespace `BRABEDOR.PlanoNegocio.DA.ManipulaXML`. That namespace shares its name with the static helper that the code also calls as `ManipulaXML`. Writing `ManipulaXML.DSPlanoNegocio` right beside `ManipulaXML.getDSPlanoNegocio()` makes one prefix stand for two different things. A reader cannot tell from the text which one is meant. The cleanest fix is a `using BRABEDOR.PlanoNegocio.DA.ManipulaXML;` at the top of the file, and then `DSPlanoNegocio`, `DSPlanoNegocio.ProdutosDataTable` and `DSPlanoNegocio.ProdutosRow` by their short names.

I considered two alternatives. One is a using alias for the type. The other is writing the fully qualified name everywhere. An alias adds a second name for the same type, and that is more to remember. Full qualification would be clear but very long inside the casts and `foreach` headers, which are already wordy. A plain namespace import matches how the file already imports `System` and `System.Data`.

The helper calls stay as they are: `ManipulaXML.getDSPlanoNegocio()` and `ManipulaXML.gravaDSPlanoNegocio()` keep their prefix. Only type names change, so the generated code should be the same. The public signature of `BuscarProdutosTipados` changes only in how its return type is spelled, not in what the type is. I still need to check that nothing else named `DSPlanoNegocio` becomes visible through the new import or through `BRABEDOR.PlanoNegocio.DA.PlanoNegocio`. If it did, the short name would become ambiguous or bind to the wrong type. I also need to confirm that `ManipulaXML` in the helper calls still resolves to the helper class once the import is in place.

I am not touching the behaviour the comments describe. That includes the empty-or-DBNull-to-zero handling with direct casts, the full scan of the material table, and the revenda price update that is accepted in memory without writing to the plan file. This is a naming cleanup only. The same edit has to go into the sibling data-access classes in this namespace: the personnel, depreciation and payables/receivables classes, plus any others that use the prefixed form. Otherwise the project ends up with two styles.

Testing is mostly a matter of the build succeeding, so that every short name resolves to the dataset's nested types. Beyond that, a quick round trip through the products class is enough to pin down that nothing moved. Create a product, update it, recompute its cost and delete it by `cd_produto`, checking the `Produtos` table after each step. Doing the same for one method in each sibling class confirms the shared import works everywhere.